The EMPRESA and FORCLI model classes do not build. Every persistent property's getter and setter calls an OpenAccess-style accessor helper, passing the instance and, for setters, the new value. Many of those helpers are not declared in any part of the partial classes. The sync project cannot compile until every property has a helper to call. The properties should still read and write through helpers, not touch their backing fields directly, because the comments say direct field access can skip on-demand loading and change tracking. Each property's type and behaviour must stay the same.

Each property in EMPRESA, from nEMPRESA through fIE, aLIQUOTAISS, fRSOCIAL, the address and contact fields, and on to nDECVRUNITPROD, has the same shape. The getter returns this.OpenAccessEnhancedGetX(this), and the setter calls this.OpenAccessEnhancedSetX(this, value). FORCLI follows the same pattern for nEMPRESA, nFORCLI, rSOCIAL, tIPO, iE and the rest. The comments on the EMPRESA key property explain why. Reads go through the accessor so the value can be loaded on demand. Writes go through it so the change is tracked.

The build fails because many of these helpers are not declared in any part of EMPRESA or FORCLI. The call shape also points at what they should be. The helper receives its owner as an explicit argument, so it does not need to be an instance member. Qualifying the call with this and also passing this is redundant. That fits a static helper that takes the owning object.

I will declare the missing helpers as public static methods in a new partial part of each class. Each one takes the owner, plus the value for setters, and reads or writes the matching field. I will mark them EditorBrowsable Never so they stay out of IntelliSense for callers. Making them static means every call site has to change, because C# does not allow a static member to be reached through an instance reference. So I will drop the this. qualifier from every getter and setter in both classes, and pass the instance as the argument exactly as before. I could declare instance methods instead, which would leave the call sites alone, but then each helper would carry an owner parameter that duplicates this. I could also make the properties use the fields directly, but that goes against the comments about loading and tracking.

The types need care. The eXP flags are char, fields such as fBAIRRO, fCEP, fCNPJ and fCODCIDADE are string, and FORCLI's nRODIASORC and nSEQTRANSPORTADORAS are Nullable<int>. Each helper must match its field and property type exactly, or the property will not bind to it. The new parts should only declare helpers that no other part of the class already declares, or the compiler will reject the duplicates. I still need to check the remaining parts of both classes for overlap. The helpers simply read and write the field. Whether the loading and tracking described in the comments actually happen depends on how the ORM treats these classes, and that still needs a look.

FORCLI's composite key has its own comments: NEMPRESA is limited to 3 characters, and NEMPRESA together with NFORCLI must be unique. Those rules are not enforced in the setter itself, and this work does not add that enforcement. The setters keep passing the value straight through, and those comments stay as they are. The Required and StringLength notes on rSOCIAL and iE also stay unchanged.

A test should first confirm that the model project compiles. Then, for a sample of properties of each type (char, string, nullable int, and a decimal-like rate such as pERDESCONTO), it should set a value and read the same value back on both EMPRESA and FORCLI. It should also set a FORCLI nullable property to null and check that null reads back. Finally, it should check that changing a key part on FORCLI updates what its key properties return.